The task form at the top of the tasks list builds its own card border and its own two-column pair layout. These duplicate the same pieces already used in the time view. I want both views to share one card and pair definition, so the forms look alike and don't drift apart when one of them is restyled.

TimeView has a private static `Card` that wraps content in a Border with padding 12, a theme background and edge, and a 1-pixel border. It also has a private static `Pair` that lays two elements out in `Ui.Columns(8, "*", "*")`. TasksView hand-builds an equivalent Border for `listView.Header`, with margin, padding, corner radius 8, `Theme.Band` and `Theme.BandEdge`. It also keeps its own `Pair`, which takes FrameworkElements and places them with `At`. The two copies drift independently. I make `Card` and `Pair` internal on TimeView and have TasksView call them. I drop TasksView's `Pair` and set the header's margin (12, 8, 12, 4) on the returned card, since `Card` has no margin of its own.

I expose these as internal statics instead of moving them into `Ui`, because that keeps the change small. Before relying on it, I still need to check that `Card`'s corner radius and brushes really match what TasksView set, so the header doesn't quietly change colour or shape. TimeView's `Pair` casts `left` to FrameworkElement while `right` goes in untyped. Every TasksView caller passes button controls or a Border, so that is fine. A check should confirm the header still renders with the same margin, layout and styling.